Connection strings with passwords or other values that contain characters like "@", "-", "!", spaces or quoted text are parsed wrongly. The value is cut short at the first unusual character, and the leftover text stays behind in the string. Values should be read in full up to the next ";", or from inside single or double quotes. Also, building a connection string from unset fields should not fail.

ExtractAndRemove builds a regex from the key names. Right now the value group only accepts letters, digits, "_", "." and "/". So "Password=a@b" yields "a", and "@b" stays in pConnString. That breaks real passwords and server names with other characters, like "-" or "\", which are common in SQL Server instance names. I'll change the value pattern to take a double-quoted body, a single-quoted body, or else everything up to the next ";". The quoted forms come first, so quotes are stripped and a ";" inside quotes does not end the value. I keep the optional trailing ";" so the removal still works. Key names are still joined into the pattern unescaped. That behaviour stays as it is, and the comment should still say so.

The builder path that sets UserID, Password, DataSource and InitialCatalog probably throws when one of them is null, because SqlConnectionStringBuilder setters reject null. I'll fall back to empty strings there. A test should cover "Password=a@b" yielding "a@b" and leaving nothing behind. It should also cover quoted values with ";" inside, an empty value, and a builder round-trip with null fields.